The refresh of the sync grid only counts rows in each local table, so it is impossible to see how many of the customer's rows are already in the cloud or how many are still waiting to be sent. The grid should show both figures for every table.

Right now Refresh walks the grid rows and sets NbrExistingInLocal with a COUNT(*) on the local table through DbManager.ExecuteCountSQL. SendSiteSpecificDataTable uses that count for its remaining-time estimate, but nothing fills NbrExistingInCloud or Difference. The user therefore cannot tell what is left to upload. I mean to ask _azureDbManager for the customer's row count with GetCountOfItemsInTableForCustomer, then set Difference to the local count minus the cloud count. The cloud count is per customer while the local count is COUNT(*), which fits if the local database probably holds only that customer's data. That still needs confirming.

A table can be present locally but missing in the cloud database. A count query there would probably fail, so I check DoesTableExist against existingTables first. When the table is absent NbrExistingInCloud keeps its current value, which is presumably zero, and Difference then equals the local count. That is correct for a table that has not yet been created in the cloud. A test should cover both branches: a table present in the cloud, where Difference is local minus cloud, and an absent one, where no cloud query runs and Difference equals the local count. I also update the summary comment so it describes the two new fields.